CropPopup, EvolutionPopup and ResearchPopup each carry their own identical copy of the farm label, the farm model and the code that sets the farm and shows its name. A fix to one copy can silently miss the others. Share this farm behaviour once across the three popups, without changing what any of them does.

Today CropPopup derives from IdleChocoBasicPopup. It declares a farmLabel TextMeshProUGUI field and a farmModel property with a private setter. Its SetFarmModel stores the model and sets the label to Language.Get(farmModel.staticModel.id, "FARMS"), or to an empty string when the model is null. EvolutionPopup and ResearchPopup hold the same code word for word. I pull it into a FarmPopup base class that derives from IdleChocoBasicPopup, and the three popups inherit from it. A static helper would still leave each class declaring its own field and property, which removes less of the copying.

The null case still matters, because MainMenu may open the crop and research popups with no farm. I keep the public field name farmLabel so existing prefab references should still bind, though I should check that the serialized references survive the change of base class. Callers of SetFarmModel and farmModel need no changes. The TMPro import moves into the base class. A test should pin down the label text both with a farm and with null, for each of the three popups.